The attachment classes use local and parameter names that are hard to read or wrong. Some have leading underscores, some are vague (`_bool`, `displaySpecification1`), and one has a typo (`offsetOffaseWallStartingPoint`). Several factory methods call their `DataContext` parameter `dataContent`. In `Comment`, a list of every room except the owning one is called `containingRooms`, which suggests the opposite. These names slow down review and invite mistakes. Please rename them so each one says what the value holds, following normal C# casing. Behaviour, XML element names and exception messages must stay exactly as they are.

The loading code in `DoubleFaceAttachment` builds four `Specification3` objects. Each one is filled from an XML child element only when that element is present. The locals holding those elements are named `_specificationElement`, `_displaySpecification`, `_LwinBSpecificationElement` and `_LwinBDisplaySpecificationElement`. Two of them mix an underscore prefix with Pascal case. The second one is easy to confuse with the `displaySpecification` member it feeds, because it is not marked as an element at all. I want all four to be camelCase and to end in `Element`. The string literals passed to `selfElement.Element(...)` must not change, because they are the file format.

The two offset update methods take a parameter called `offsetOffaseWallStartingPoint`. "Offase" is a typo, and the parameter's documentation comment repeats it. I'll rename it to `offsetOfWallStartingPoint` in both methods and in their `param` tags. The negative check and the exception texts, which name `OffsetOfFaceWallLineStartingPoint` and `OffsetOfBackWallLineStartingPoint`, stay word for word. In the static attachment creation method, `displaySpecification1` holds the default display size: width and length scaled by ten, replaced by the passed-in `displaySpecification` when that is not null. `newDisplaySpecification` says what it is and stays clear of both the parameter and the member it is assigned to in the object initializer. That initializer also reads its `Width` for `DisplayMesawidth`, so every use has to follow the rename. In `canDragToOtherWall`, `_bool` only says what type it is. `canDrag` says what it means, and the logic stays the same: false for an entrance, or when both wall GUIDs are set.

Other attachment files need the same treatment. `CreateBeam`, `CreateRoomFloorMark` and `CreateComment` call their `DataContext` parameter `dataContent`. I'll rename it to `dataContext` everywhere it is used, including the `DataContext = ...` initializer and the `AddAttachment` call. In `Comment`, the list of rooms whose GUID differs from `RoomGUID` is named `containingRooms`, but nothing checks containment when it is built. `otherRooms` is accurate. The lambda parameter `_room` becomes `room`.

I'm only renaming, not restructuring. I could fold the four load blocks into a helper, but that changes the method's shape, which this task doesn't need.

The risks are around compilation and callers, not runtime behaviour. `CreateComment` is public and the other creators are internal. Any caller that passes `dataContent:` or `offsetOffaseWallStartingPoint:` as a named argument would stop compiling, so I need to search for those before renaming. The new lambda parameter `room` in the `Comment` method must not clash with a local or parameter named `room` in the enclosing method. C# rejects that shadowing, so I'll check the method body. In the static creation method, `newDisplaySpecification` must not collide with anything already in scope. I'll also confirm that no reflection or serialization depends on these local names. That seems unlikely, because they are locals and parameters rather than members.

Since the observable behaviour is meant to be identical, the tests should pin the existing contract rather than anything new. Loading an element that lacks `displaySpecification` or either L-window element should still give default `Specification3` values. Loading one that has them should still copy the values. Negative offsets should still throw with the same messages, and zero or positive offsets should be stored. `CreateAttachment` with no display size should still give ten times the width and length, and should use the passed size as-is when one is given. `canDragToOtherWall` should still return false for an entrance, false when both wall GUIDs are set, and true otherwise. The comment move check should still throw when the new position falls in another room.